The equipment list form no longer builds against the current shared core and data libraries. Several members it uses have been renamed or moved: the data-event subscription call, the unconfirmed-message count, the user's default system node lookup, the archive table kind, the getting-mode enum, and the "no error" error value. The form needs to compile again and behave exactly as before. That means the same status and unconfirmed columns, the same statistic columns, new devices landing in the user's default node, and the same "Выполнено" handling in poll progress.

Today the form calls `SubscribeToDataEvents(Session, this)` with two arguments. It reads the unconfirmed count through `statuses.GetNotConfirm()` and gets the default system node via `GetDefaultSystemNode` on the `DbUser`. It filters statistic properties by the prefix `PollDataTableStatistic.{ArchiveTableTypeEnum.Last}`, compares `GettingMode` to `VspSelectionMode.None`, and treats `ErrorEnum.None` as "no error". After the library update these names no longer line up. The other list forms are being moved to the same shapes, so I follow their pattern rather than adding local shims or extension wrappers.

For the subscription I pass `SubscriberTarget.Collections`, the same as the other list forms. This form keeps a session-wide table of devices and reacts to object updates, so a collection-level subscription fits. The unconfirmed count and the default node become static helper calls, `SystemMessageHelper.GetNotConfirm` and `SystemNodeHelper.GetDefaultSystemNode`. Both take the same argument, and the node lookup keeps `SetupComponent.Client`, so behaviour should not change. `GettingMode` compares against `VspDataControlGettingModeEnum.None`, matching the report template form.

Two spots need care because they are not pure renames. The statistic filter builds a string from the enum member's name, so switching to `ArchiveTableTypeEnum.Present` changes the prefix text itself. That only works if the statistic property names are now formed with "Present" too, and I still need to check that against where `PollDataTableStatistic` names are generated. If they don't match, the last-archive statistic columns will quietly vanish. In the poll progress code, the `equip.Error == ErrorEnum.Ok` test must keep meaning "no error". Other call sites use `> ErrorEnum.Ok` for "has an error", which suggests Ok is the lowest value, as None was. Error still takes priority over Percent as the comment says.

A test should cover several things. Properties with the new prefix and those starting with "PollDataCurrentStatistic" should land in `tableStatisticKeys`, and nothing else should. A device with `ErrorEnum.Ok` should show "Выполнено" with `OkIcon`. The unconfirmed column should show the helper's count. Creating a device should open the equipment form with the user's default node. And in getting mode, the ItemGet path should still be reached.